The placement helper picks candidate grids by switching on bare integers for a building's location type (1 through 5). Nobody can tell which number means "not limited", "edge" or "peripheral" without looking it up, and a renumbering would silently break placement. The cases should read as named location types, with behaviour unchanged.

Right now the switch on build.locationType has cases 1, 4, 3, 2 and 5. They map to returning MapGridList unfiltered, FindPeripheral, FindEdge, FindEmptyPlace and FindBottomEdge. The meaning lives only in my head and in the config tables. There is already an enum, TE_buildingLocationType, with eNotLimit, ePeripheral, eEdge, eEmptyPlace and eBottomEdge. So I will cast those members to int in each case label. That keeps locationType as an int and leaves the switch's fall-through behaviour as it is. I won't change the field's type, because that would ripple into data loading and other callers.

The main risk is a wrong mapping. I need to confirm the enum values really are eNotLimit=1, eEmptyPlace=2, eEdge=3, ePeripheral=4 and eBottomEdge=5. A test should pin down that each numeric locationType still reaches the same Find* method. It should also check that any other value still drops past the switch to whatever follows. The same cleanup applies to the attack-construction check, which compares type to 8 and should use TE_buildingType.eAttack.